In the project tree, every controller node shows its type's default image. A controller whose catalog gives it an icon of its own still looks like every other controller of that type, so it cannot be told apart at a glance. Controllers with their own icon should show that icon. The rest should keep the default image for their type.

The project tree test already checks the order of the root node's children. krc1, krc2 and krc3 come first in cell order, and the third one's display name is checked too. It never checks what image index the provider gives these nodes. So the behaviour I want, a controller whose Image is set being drawn with that image, is not pinned down. The provider probably looks up the image by the object's type alone, and I need to check how GetImageIndex picks its key. A controller that carries an ImageItem should get an index tied to that item. Controllers without one should fall back to their type's default.

The test sets krc2.Image to an ImageItem built from a system icon, named "KRC4.ico". It then asserts two things. krc1 and krc3, which have no icon of their own, share one index. krc2's index differs from krc1's. That covers both the fallback and the override without depending on actual index values. I also extend the test's summary to describe this.